The check that tells whether the selected HD sections have different node classes gives the wrong answer once three or more sections are selected. A node class shared by only some of the selections is treated as common to all of them, so a real difference goes unreported. The check must return true whenever any node class is missing from at least one selected section.

The query looks for any row of a selected section whose NodeClassId is not in a subquery of "common" classes. Today that subquery self-joins HdSectionNodeClass and keeps a class when two different selected sections both have it. That is only a pairwise test. With two sections it matches "every section has it", but with three, a class held by A and B and missing from C still passes. It is then excluded from the outer search, and the method wrongly reports that the classes match.

I am replacing the self-join with a grouping: filter to the selected sections, group by NodeClassId, and keep only classes whose COUNT(DISTINCT HdSectionId) equals the number of selected sections. I pass that number as @sectionCount, computed as sectionsId.Distinct().Count(). Duplicate ids in the input would otherwise push the target above any reachable count and flag every class. The outer query and the Count() == 1 result check stay as they are. The early return false above probably covers the single-section case; it still needs a look. Tests should pin three sections where one class is shared by only two (expect true), identical classes across all three (expect false), and a repeated section id.